The search control doesn't build. It still sets `StateEnabled` on its base view and on its enter-key icon. It also calls a colour helper that doesn't exist.

Wanted: enabling the control, or assigning an enter-key command, enables or disables the icon. The text and underline colours follow whether there is input. Bindings are told when HasInput changes. This lets the Mac search views compile and behave consistently with the other tab controls.

Right now the Enabled setter writes `base.StateEnabled` and `viewIcomCommand.StateEnabled`, and the EnterKeyCommand setter does the same for the icon. The sibling controls are moving to plain `Enabled`: SearchTabbedButton's MouseDown and the preset tab's MouseDown both now check `Enabled`. So this control should use `Enabled` too rather than keep a separate state property. The Enabled setter leaves the icon enabled only when the control is enabled and `_enterKeyCommand` is non-null. Assigning the command sets it from `value != null` alone. End-editing calls `SetColorForInput(HasInput)`, but there is no such method, so I need to write it.

The text colour uses `_activeFontColor` when there is input and `_inactiveFontColor` when there isn't. The underline uses `_activeFontColor` and `_inactiveDecorColor` the same way. A null colour falls back to the current colour instead of clearing it. I'll raise PropertyChanged for HasInput only when the value differs from `_prevHasInput`, so repeated end-editing doesn't spam bindings. `_prevHasInput` and `_propertyChanged` probably need declaring or checking elsewhere.

Tests should pin down four things. Colours toggle with input. Unset colours stay unchanged. The HasInput notification fires once per transition. The icon's enabled state follows both the control flag and the command.